The text shape no longer lines up with the shared drawing contract that the other shapes follow. Its override for emitting itself into a movie, the flag that tracks whether its text tag has already been written, and the call that records its shape id all use the old member names. The text class should follow the renamed base members so the project builds again. Nothing should change in behaviour: the font is still defined first, and the text tag is still written only once until the text or font changes.

FText overrides a per-shape emit method, currently WriteToMovie(ShapeCollection, C1FlashMovie). It writes the font first, because the text record refers to _font.ID. Then, if the shape is not yet defined, it builds a TextTag, records that tag's ID against the shape, adds the TextRecord and glyph records, and sets the defined flag. The Text setter clears that flag only when the value actually differs, and null becomes an empty string first. The Font setter clears it on every assignment. The base drawable class that FText inherits from probably now names these members Draw, isDefined and AssignShapeID. If so, the override keyword makes the old signature a compile error and the old flag and helper names no longer resolve.

My plan is a straight rename inside FText: the override becomes Draw, every read and write of HasBeenDefined becomes isDefined, and MarkDefined(dsn.ID) becomes AssignShapeID(dsn.ID). I keep _font.WriteToMovie as it is, since the font object keeps its own method name here. I'm not adding a forwarding alias or a shim, because an override has to match the base exactly. The comments that mention WriteToMovie or HasBeenDefined should change too, so they don't point at names that no longer exist.

Other shape subclasses, and whatever calls the emit method, probably need the same rename, so I still need to check them. A test should draw a text shape across two frames and check the text tag is emitted once. It should check that setting equal text does not emit it again, while reassigning the same font does.